Several test methods in the battle tests, and in the mission and daily-mission tests, declare local variables that nothing ever reads. These stale locals cause unused-variable warnings and mislead readers into thinking the values matter. They should go, with no change to what the tests check.

In the match-making refresh test, `calls` takes its value from `w.Server.Calls.Count` but no assertion ever uses it. In `WithNoTankPlacedTheCountdownSendsThePlayerHome`, the result of `Battle()` goes into `hud`, yet the test only waits for the scene change and checks that no `battle_result` call was made. I'll drop the `calls` line entirely and keep the `Battle()` call as a bare statement, because it sets up the battle and the countdown depends on it. The mission and daily-mission tests have the same pattern. In the daily-mission test I'll declare `menu` at the point where it is first really used, after the garage scene reloads, since the value returned by `OpenGarage()` is overwritten before anything reads it.

Here, "unused" should mean "never read", and that has to be checked. The setup calls must stay, because they probably have side effects the tests rely on. No new test is needed. The existing tests should still pass and should still assert the same things.